The admin pages name several model types, such as CollectorItemsList, Items, Collectors, VendorMstr and TableDtl, in more than one place. They should refer to the CertAuth.Domain types without ambiguity, so the code compiles cleanly and always binds the domain model.

This page model imports CertAuthAdmin.Pages.collectorsList and CertAuthAdmin.Pages.itemsList alongside CertAuth.Domain, and declares its bound list as IList<CollectorItemsList>. The class of that name now lives in CertAuth.Domain together with Collectors and CollectorsLst. The page-specific namespaces probably carry older copies or overlapping names, and the page's own namespace is also called CollectorItemsList. So the bare name is ambiguous, or it could resolve to something other than the domain type the data layer fills from Collectors_ItemList_GetByCollectorID.

I am dropping the two page-namespace usings and fully qualifying the property as CertAuth.Domain.CollectorItemsList. I could keep the usings and add an alias, but qualifying the type follows what the sibling pages do for Items, Collectors, VendorMstr and TableDtl. The VendorMstr page also loses its CertAuthAdmin.Pages.Shared using. Anything else in this file that relied on the removed namespaces still needs a look. A build plus loading a collector's item list by editID should confirm that binding still fills the rows.